The DB2 WHILE statement's parsing code still reads its node's condition, statement list and each statement through property-style members. Other statement classes now use getter methods instead. This one should match them, so the code base uses one consistent accessor style and keeps compiling as the node APIs settle on getters.

Right now doParseStatement casts rootNode to TWhileSqlNode and calls base.doParseStatement. It then takes condition from whileSqlNode.Condition and calls doParse on whileSqlNode.Stmts. After that it loops over Stmts and adds each getStatementSqlNode(i).Stmt to BodyStatements. The sibling DB2 REPEAT statement is moving to getCondition(), getStmts() and getStmt(), and FOR to getters such as getStmtListNode() and getStmt(), so this file should do the same. The Teradata, PostgreSQL and Oracle statements are also moving to getters, so this is part of a broader sweep. I am switching only the accessor style and leaving the logic alone.

Order matters here. The list has to be parsed before the statements are read, because each Stmt is only filled in after doParse. That call must run once, because statements are appended in source order and a second call would add duplicates. I keep that sequence exactly. A test should parse a DB2 WHILE loop and check two things: the condition is set, and BodyStatements holds each body statement once, in order.